The phone portrait of a Lyoko warrior does not update when that warrior's status changes, for example when she is virtualised onto Lyoko or sent to a scanner. After virtualising Aelita, her portrait should switch to the Lyoko color so the phone reflects where each character is.

Right now the portrait color only changes through the paths the existing test already covers, such as clicking on the character. Virtualisation, devirtualisation and entering a scanner update other listeners through ProgramsBridge, like transitionUpdateCamCasesLG, scanCardExecuteDevirtFor and transitionOnLwEntersScanographe. None of them tell the portrait. My plan is to add a ProgramsBridge hook, portraitPhoneLocOnLwChangeListStatus, which takes the LyokoGuerrier and is invoked at every place where the warrior's list status changes: LyokoGuide creation, devirt, DoScanner, and scanner entry. The portrait component then subscribes to it and recomputes its color. Routing this through the existing bridge fits the way these modules already talk to each other, and it avoids making the virtual-world code depend directly on the UI.

Each call site also needs the null-conditional invoke. At the scanner site, the character may not map to a LyokoGuerrier, so that call has to be guarded by the existing lg != null check. In the test, after the click assertions, I create a LyokoGuide for Lex.aelita with VirtOrigin.BtnLand on forest tower 3. Then I assert that aelita.currentColor equals PhoneColors.lyoko.